When a stationing route (km file) is configured, the direction for a point is currently computed from that route rather than from the axis, so coordinates can come out wrong. In the second computation path, the computed axis point is also never handed back to the caller. Both should use the axis geometry consistently.

In the first branch, when `trafoparam.HorAlignmentKmFile.Length > 0`, the code calls `kilometer.berechnePunkt(chainage, ...)`. So the position and direction are taken from the stationing route, even though `chainage` has already been converted into the axis's station system. The comment there says as much. That mixes two geometries: an axis station evaluated on the km route. The fix is to call `achse.berechnePunkt` with the converted chainage. I keep the branch structure and only switch the object being evaluated. I rewrite the comment so it says the axis is used and the converted station applies only when a route exists.

In the later block, `achse.berechnePunktSenkGrad` writes its result into `GiVoPtTicket`, but `achsPkt` is never updated. Callers then probably see a stale axis point. Assigning `achsPkt = GiVoPtTicket` fixes that. Whether `GiVoPtTicket` is a reference type that gets aliased still needs a look. A test should configure a km file whose stationing differs from the axis and check that the point and direction match the axis at the converted chainage. A second test should check that `achsPkt` holds the computed point after the accepted case.